Several panel forms each build their window icon from an image in the shared icon list, and each carries its own copy of the bitmap-to-icon and handle-cleanup code. The shared ToIcon helper never releases its bitmap or icon handle. Icon creation should live in one place that releases its resources and still works under Mono.

Right now RegisterFormIcon in this form copies the Roster image into a Bitmap and calls GetHicon. It wraps the handle in Icon.FromHandle and keeps a Clone. It calls DestroyIcon through its own user32 DllImport, but only on Win32NT, because under Mono the call throws. The Invoice and Sync forms repeat the same code with their own DllImports. ControlIconList.ToIcon exists already, but it returns Icon.FromHandle on a new Bitmap's GetHicon and never disposes or destroys anything, which is probably why the forms avoid it.

I'll fix ToIcon itself and not keep the per-form copies. It should dispose the bitmap, clone the icon, and destroy the handle only on Win32NT, all behind a single DllImport. Each form then just assigns Icon from ToIcon, and its DllImport and InteropServices using go away. Other places that call ToIcon still need a look, since their icons are now clones. A test should check that ToIcon returns a usable icon that stays usable after the handle is destroyed, and that it does not throw on a non-Windows platform.